When a Welneria camera gets an object-in-zone rule whose name contains XML-special characters such as an ampersand or double quotes, the rule does not come back under that exact name. Rule names should be kept literally, so users see exactly what they typed.

WelneriaRules.NewObjectInZoneRule builds the rule from NewRuleArgs, which carries the onvif service, the firmware, the rule type and the user-supplied name. Somewhere on the way to the device configuration, the name is probably placed into XML text or an attribute without being escaped, or it gets escaped twice. Either way, the item that GetItems() returns does not keep the original string. I'd rather fix this where the XML is written, by escaping the text properly, than strip or restrict characters in the name. Users should be able to name a zone "Gate & \"Yard\"", and reading the name back has to undo exactly one round of escaping.

The test sits in AnalyticsConfigTests. It uses a "Welneria" CameraModel, gets the firmware through CameraFactory.CreateFirmware, and asks for DetectionZone.RuleTypes[0]. It checks that a rule is returned, that it has exactly one item, and that the item's Name equals the raw string, with both the ampersand and the quotes kept unchanged.